The checkout screen (FrmFinalizarVenda) is too narrow. The grid in its left column is small, so the sale's rows are cramped and hard to read at checkout, where the operator confirms the sale before finishing it. The grid should get noticeably more horizontal room. The totals column on the right (discount, freight, interest, other charges, total, payment forms, change, and the Finalizar/Fechar buttons) should keep its current look and spacing. The red message banner across the top should still span the full width of the window.

Right now the form is laid out with fixed coordinates. ClientSize is 890 by 575. ucGrid1 sits at (10, 222) and is 560 wide by 300 high. Everything in the right column starts at x 585, with the text boxes at 740 or 810. cmbTipoFrete sits at 650, and cmdFechar at 735. The widest controls end at 880 (740 + 140, 810 + 70), which leaves a 10 px margin inside 890. The grid's right edge at 570 leaves a 15 px gutter before the column at 585. lblTexto runs from 10 to 880, so it is centred across the whole client area. The problem is simply that 560 px does not leave the grid enough room.

I'll widen the grid by 300 px, to 860, and keep every other proportion. The gutter stays 15 px, so the right column moves to 885. Every control in that column moves right by exactly 300: the labels go to 885, the 140-wide boxes to 1040, the 70-wide percentage boxes to 1110, cmbTipoFrete to 950, and the small lblTemDescItem and lblBaseDesconto markers to 903 and 1030. cmdFinalizar goes to 885 and cmdFechar to 1035. The right edge then lands at 1180. ClientSize becomes 1190 wide, and lblTexto becomes 1170 wide so it still spans 10 to 1180 and stays centred. Heights, y positions, sizes of the right-column controls, tab indexes and text stay as they are.

The other option is to make the layout fluid: anchor the right column to the right, anchor the grid left and right, and let the user resize. That is a bigger change. It would also behave differently from the other fixed forms in this project, and it would need a minimum size and a check of every anchor. A flat 300 px shift is predictable, easy to review, and keeps the designer file readable. The cost is a wider fixed window, and 1190 is still a modest width for a desktop screen.

There are edge cases. Anything that positions controls in code, such as showing or hiding lblTemDescItem, lblBaseDesconto or linhaBaseDescDif, or moving the freight controls, probably uses coordinates too. Those spots need a look so they don't snap back to the old 585/740 values. linhaBaseDescDif is an AutoSize label at 885 with a long text, so I need to confirm it still fits before the 1190 edge. Controls on the left side, above the grid and near the bottom (cmdListaCliente, lblForcli and whatever sits between the troco box and the buttons), keep their current positions unless I decide they should follow the wider grid. I'll check each one for overlap. Any column widths the grid sets in code may also want to use the extra space.

I also need to check the form's start position and whether anything sizes or centres it relative to FrmVendaRapida. A parent that assumes the old 890 width could clip the window or place it off-centre.

For tests, the new FinalizarVendaTests exercise checkout through the form's own handlers on a saved quick sale, which covers behaviour but not layout. A test worth adding would create the form and assert that every control's bounds lie inside ClientSize. It would also check that ucGrid1 does not overlap any right-column control, and that lblTexto's width matches the client width minus the two 10 px margins. That pins down the relationships, not the numbers, so any later widening has to keep the column aligned.